In the text-note import code of Idf.Reader, a local variable holding the note's text object is named `text1`. It sits right next to the source `text` record, which makes the font, selection and insertion steps hard to follow. Rename it to something descriptive. Behaviour must not change.

Right now the block takes `textNote.NoteText` into a local called `text1`. It sets that object's font properties from the source `text` (font name, height scaled by `Header.Scale`, color), clears its selection and computes an insert position as `TextLength + 1`. It then inserts `text.TextString`. Having `text` and `text1` side by side invites misreading: a reader has to check which one is the IDF source and which one is the target note. Renaming the local to `noteText` matches the property it comes from and removes that ambiguity.

I could drop the local and use `textNote.NoteText` each time, but that property access repeats four times and the local is clearer. Every use is inside this block, so only those references change. The logic and call order stay the same, and nothing else in the file refers to the name. A test isn't needed beyond confirming that existing text-note imports still produce the same content and font.